The temporary receive buffers in the communication read routines have names that say nothing, such as `_recvData1` next to the real `_recvData`. That makes the copy loops easy to misread. Each buffer should be named for what it holds, with no change in behaviour.

In this read method, a 2100-byte scratch array called `_recvData1` takes each `_stream.Read` of up to `ReceiveLen` bytes. Its bytes are then copied into the member `_recvData` at offset `TotalReadBytes`. The only difference between the two names is a trailing "1", and a leading underscore usually marks a field, so the copy line reads like one buffer being copied into itself. I'll rename the local to `chunk`, since it holds a single read's slice of the frame. Its size, the read call, the bounds and the copy loop all stay as they are.

The UDP `readAFrame` has the same naming issue with `data1`. There, `Receive` returns a new array, so preallocating 2100 bytes was wasted. It becomes an uninitialised `datagram`, and the comment is trimmed to match. Neither method should behave differently, so the existing frame-reading tests are enough. If there are none, one test should check that a multi-read frame still lands contiguously in `_recvData`.